When connecting fails, including the enterprise check, the client throws an SdkException but leaves the earlier base server connection and the operator-client proxy undisposed, so resources leak on every failed attempt. Separately, the polling alarm dispatcher behind AlarmManager is never stopped when the client is disposed, so polling can continue after teardown. Both should be released so a failed or disposed client holds nothing open.

Today the catch block in the connection routine turns any failure into an SdkException, and its comment says outright that the base server connection is not disposed on that path. The simplest fix is to call Dispose() before rethrowing. Dispose already tears down opClientService and then the base, in that order. Calling it from a half-initialized state means Dispose(bool) has to tolerate missing pieces. I still need to confirm that the guard around opClientService.Dispose() copes with the proxy never having been created, and that setting the disposed flag early causes no trouble. Rethrowing stays as it is, so callers still see SdkException.

The AlarmManager getter builds a PollingAlarmDispatcher inline and passes it into the manager, and nothing keeps a reference to it. Nothing can stop it later. I could ask the AlarmManager to dispose its dispatcher, but that touches another class. Instead I keep the dispatcher in a field, assigned inside the same lazy expression, and dispose it in the disposing branch before the base goes away. This way polling stops while the server connection still exists. IAlarmDispatcher probably does not extend IDisposable, so I cast with as and use a null-conditional. That also covers the case where AlarmManager was never read and the field is null. I clear the field afterwards. Tests should check three things: a failed connect disposes the base connection and the proxy; Dispose stops the polling dispatcher; and Dispose without ever touching AlarmManager does not throw.